The tile layer loading code is hard to read. It has a leftover statement that reads the reader's position and then throws the value away. The per-tile bit width sits in a cryptically named local. Readers keep misreading how tiles are unpacked, so the code should say what it means without any change in behaviour.

In LoadLayer, the discarded `_ = r.Position` does nothing. Reading a position property should not advance the reader, though I should confirm that the DataReader getter has no side effect. After that it reads a byte, skips layer * 4 bytes, and reads an offset. Dropping the statement leaves that sequence intact. In the tile parsing method, the sbyte named tpb decides the unpacking. When it equals 8, the loop unpacks four tiles per 32-bit word with an 0xFF mask. Otherwise it uses the default of eight 4-bit tiles per word with 0x0F. Given that, the value is the bits per tile, so I am renaming it bitsPerTile. That better reflects the meaning than "tiles per byte", which the abbreviation suggests.

The logic stays unchanged. Any value other than 8 still falls back to 4-bit nibbles. This goes alongside a readability pass in the tile cache, where magic anchor 20 values become a named Top|Left constant. A test should load a 4-bit layer and an 8-bit layer and check the decoded Tiles arrays against the current output.